A repeat effect whose howmanyturns is greater than 9 crashes the time bar with an index out of range error. The repeat timer only holds slots 1 through 9. The bar should fill the turns it can hold and keep running instead of throwing.

Right now, when a repeat is set up for a slot, repeattimer[whichslot, 1..9] is cleared to -1. Then the loop runs i from 1 up to howmanyturns and writes turndelay into each column. The existing comment already says columns past index 9 don't exist. It looks like only indices up to 9 are used, since the clearing loop stops at i < 10, so the array's second dimension is probably 10. Nothing stops a RepeatEffect with howmanyturns above 9 from writing past that end, and that throws.

The smallest fix is to add i < 10 to the loop condition, so the loop stops at whichever limit comes first. That matches the bound the clearing loop already uses. I could clamp howmanyturns on the RepeatEffect instead, but that changes the effect's data, and other code may read it. Guarding the write here keeps the fix local. Turns past 9 are silently dropped.

A test should check that howmanyturns of 9 fills 1 through 9. It should also check that 15 fills the same columns without an exception, and that 0 leaves everything at -1.